When a texel lies off the map on both axes, such as beyond a corner, `regularize` wraps only the x coordinate and returns. The y coordinate stays out of range. Both axes should wrap so that corner and diagonal lookups land on a valid texel of the wrapping map.

Today `regularize` checks x first. If `pixel.x < 0` or `pixel.x >= mapWidth`, it returns a new Pixel with x shifted by one `mapWidth` and never looks at y. The doc comment even states that only one axis is corrected per call. A pixel like (-1, -1) comes back as (mapWidth - 1, -1), which is still off the map. Callers that step to diagonal neighbours or sample near corners probably pass that on to an out-of-range index. The fix is to reassign `pixel` in the x branches instead of returning, so the y checks run on the x-corrected value. The y branches can keep returning. Calling `regularize` twice at each call site would also work, but it is easy to miss somewhere, so the function itself should finish the job.

This still shifts by only one width or height, so offsets larger than a full map stay unhandled. I update the doc comment to match the new behaviour. Tests should pin all four corners, e.g. (-1,-1) → (mapWidth-1, mapHeight-1) and (mapWidth, mapHeight) → (0,0). They should also check that single-axis cases and in-range pixels come back unchanged.